When a UI test hangs, for example because a Mono file dialog freezes after a click, the whole test run waits forever and nothing reports which test is stuck. A hung test should fail within a bounded time, and later tests should fail quickly instead of waiting behind it.

Right now Ui.Run posts the body to the UI thread's SynchronizationContext and returns the TaskCompletionSource's task directly. If the body never finishes, because a modal dialog hangs or the UI thread stops pumping, the caller awaits forever. I'll make Run async and race done.Task against a five-minute Task.Delay. If the delay wins, it throws a TimeoutException. If the body wins, awaiting done.Task passes its exception or result through as before. I can't cancel or interrupt work already running on the UI thread. After a timeout that thread is probably still blocked, so any later post would queue behind it and each test would then wait its own five minutes. A static stuck flag lets every later Run throw InvalidOperationException at once, before posting anything.

This only bounds the damage. The hang itself in the WindowTests file-dialog helper still needs a fix there: wait until the ListView has items, then pause briefly before setting the path and clicking Open. A test should check that a body that never completes fails with TimeoutException and that the next Run call fails immediately.